Several Settings flows misbehave, and the tests do not catch them. Upload All keeps going after a page is refused, so the utility page still gets written to the splicer. Opening an "all" file whose config block is damaged does not fail cleanly. On a 12R, a fiber count of two digits (such as 12) is not sent back correctly. It is also unclear whether Save All / Open All keeps a narrowed heater-mode range. I want each of these covered by tests so that a regression shows up as a failing test rather than as a splicer holding the wrong settings.

The settings tests already run Save All and Open All. Today they edit column 0 of the heater grid and expect "STANDARD" to come back. They narrow the 12R SPL page to modes 1–2. The mistakes test plugs in a bare 12S with no utility data. None of this reaches the paths I care about: a saved mode range other than the default, a damaged file, a two-digit fiber count, and Upload All after a refusal.

For the heater range, I narrow the heater page to modes 2–3 before Save All. I then change a cell in column 1, reset the config and open the file again. I check that column 0 shows "SLIM" for MODETITLE2 and that the headers read "No.2" and "No.3". I also check that the SLEEVETYPE cells come back as "40mmS" and "BLANK". That pins down that both the range and the values come from the file. It also guards against the earlier check passing only because the grid happened to start at mode 1. The lens-comp buffer check stays as it is.

For the damaged file, I decompress all.12s, append non-hex characters to the config block's value in the text, recompress it and open the result. Open All should report MESSAGE_FAILURE. On the product side, the loader probably has to stop as soon as any SetStringSetting reports a failure, for the splice, heater and utility strings alike. It should not carry on with a half-applied file, and I still need to look at how the config parse itself reacts to bad hex.

For the 12R fiber type, the outgoing command strips the fiber count from the displayed type with a single-digit pattern. So "SM12" would go out as "SM1". I add an SPL-3 entry with FIBERCOUNT=12 to the plugged data and widen the range to 1–3. I expect "SM12" on display, and "%SPL-3|FIBERTYPE=SM|FIBERCOUNT=12" read back after the upload, next to the existing SPL-2 check. Allowing one or two trailing digits in the strip is the narrow fix. Building the command from the stored count instead would mean more changes in the upload code.

For Upload All, frm_UploadCompleated ignores its argument and simply goes on to the next tab. I want a true argument to mean that a tab failed and to jump straight to the step that ends the transfer. Before relying on that, I need to check that the flag each page passes on its two exit paths matches this meaning. As it stands, the values look swapped relative to what the handler will read. In the test I clear page 0's grid so its upload is refused with ERROR_SPLICER_NOT_READY. Then I read the utility page, change OPENTITLE2 to "HELLO" and run Upload All. Afterwards the splicer must still answer "%UTY|OPENTITLE2=WELCOME". To make that possible, the mistakes test now plugs in S12 plus a UTY line with known values.

Other fixes ride along and are probably covered elsewhere. One reports a failure when compression fails on save. Others make the config button's tag alternate and disable that button on the UI thread. Another finds the last memory number across every trailing row of a mass record. The edge cases I keep in mind here are a narrowed range that has to survive a config reset, and an upload refusal that happens on the first page rather than the last.